When a port's parity is UNKNOWN, the packed settings byte comes out wrong: the default parity value lands in the wrong bits and disturbs the baud field. Also, after a raw settings write, the cached port fields do not match what was written. Both should be consistent with the device.

The encoder packs baud into the low bits, data bits shifted by 3, parity shifted by 4 and txDelay shifted by 6. For a known parity it shifts the enum value into place. For UNKNOWN it uses a bare 2 with no shift, so the bit lands inside the baud field instead of selecting the default parity. I keep the default of 2 but apply the same shift of 4 as the known case. The data-bits default already works because it is 0. The txDelay comment about the dropped 0x100 is separate, and I leave it alone.

The register write method sends the value it is given as a single register, then assigns that whole value to this.baud. The value is really the packed settings, so the cache ends up with a baud that is really the packed byte. Data bits, parity and txDelay are never updated. Rather than pull out just the baud bits here, I decode the byte with AssignSettingsFromReadByte, which is probably the decoder the read path already uses, so writes and reads update the cache in the same way. The cast to byte drops anything above the low 8 bits, which probably matches what the device keeps, but that still needs checking.

Tests should check two things. Encoding with parity UNKNOWN must set parity bits of 2 and leave the baud bits as they are. After a successful write, every cached field must equal what decoding the same byte gives.